When roles are copied into a destination tenant, two separate code paths in the copy-management logic each build the new role: they clone the source role, clear its id, set the destination tenant, reset its permission limits and trim its permissions to what the tenant allows. The two copies are nearly identical and can drift apart, for example if one is fixed and the other is not. A new role should be built the same way whichever path creates it, so copied roles stay consistent and the rule only has to be maintained once. Behaviour should not otherwise change.

Right now the first path, in the "create new" branch, clones `sourceRole`, sets `Id` to `Guid.Empty`, sets `TenantId` to `toTenant.TenantId`, calls `ResetPermissionLimits`, runs `ApplySubsetPermission` against `tenant.Permission` and adds the result to `resutls`. The second path, which loops over source roles whose names are not in `existingNames`, does the same steps in the same order and adds to `results`. Only the temporary variable, the list name and the comment differ. Neither path is wrong today. The problem is that the rule for building a role in a new tenant is written twice, with the explanatory comment on only one copy.

I'll pull those steps into one private helper that takes the source role, the destination tenant id and the `Tenants` object, and returns the prepared `RoleDetail`. Both call sites then just add its result. I'm typing the id parameter as `Guid?`, because `newRoleDetail.TenantId` is probably nullable and that lets `toTenant.TenantId` pass straight through without a cast. The comment about the empty id and cleared limits goes with the helper. I'm keeping the clone inside the helper rather than having callers clone first, so callers can't forget the clone and change the source role by accident.

The order of steps must stay the same. Limits are reset before the subset is applied, and saving still happens only after all tenants are processed, through `resutls.ForEach(SaveRoleDetailNoResult)` and `results.ForEach(...)`, so the all-or-nothing behaviour holds. A test should check, for each path, that the new role has an empty id and the destination tenant id, that its limits are cleared, and that its permissions are the subset allowed by the tenant. It should also check that the source role itself is left unchanged.